The parameter validation in OpRegistry reads numbers through a helper whose name and call site make it look like part of the plan layer. It is named PlanJsonNumber and reaches PlanJson by a partly qualified path. This is confusing to read next to the type checks. Tidy it so the helper reads as a plain numeric accessor, with no change to validation behaviour.

Right now the Int check and the Min/Max range check both call PlanJsonNumber(v). It wraps Plan.PlanJson.AsDouble(v) and falls back to double.NaN when that returns null. The name mixes the source type into what is really just "get this node as a number". The Plan. prefix at the call also relies on namespace resolution from SelviVan.Ops. I want a short name, Number, and a using SelviVan.Plan directive so the body can just say PlanJson.AsDouble. I could keep the qualified form, but the directive is cleaner if more Plan helpers get used here later.

Behaviour must stay identical. A null from AsDouble still becomes NaN. NaN % 1 is NaN, so the Int test fails and the parameter is rejected. For a Number-typed parameter, both range comparisons with NaN are false, so no bound error is thrown. That quirk is unchanged and not this task's concern. I should check that importing SelviVan.Plan introduces no name clashes with types in Ops. Existing tests on integer rejection and bound messages should pass unchanged, and that is what they should pin down.